Across the client forms, every read of the logged-in user's ID, name, site or preferences goes through a manual downcast of MainSDIForm.appObject to Tortara.Framework.Common.Forms.App, sometimes via a local `App` alias. The casts are noisy and repeated many times. The wanted outcome is for these reads to go directly through MainSDIForm.appObject, with the same values flowing into saves, deletes and audit stamps as before.

In this file, three places cast MainSDIForm.appObject to Tortara.Framework.Common.Forms.App just to read UserID. One stamps EnteredBy on the billable service at save time. The other two pass the user into BillableServiceWrapper.DeleteBillableServices and DeleteBillableService inside Task.Run. The other forms do the same thing for UserID, UserName, SiteID and Preferences, using the full type name, an `App` using-alias, or an extra `(int)` cast. This only compiles without the cast if appObject's declared type already exposes those members, so I need to confirm what MainSDIForm declares appObject as. That is probably a framework-side change made alongside this one, and I still need to check it.

I am dropping the casts rather than adding a helper property on each form. Direct member access is the smallest edit, and it keeps every call site reading the same way. Once the alias usages are gone, the `using App = ...` lines become dead and should be removed. I also need to check that no other code in those files still refers to `App`. The deletes run inside Task.Run lambdas that read MainSDIForm.appObject, and that read does not change. A test should pin down that EnteredBy on save and the user ID passed to the delete wrappers still equal the logged-in user's ID.